The injector status tile shows the wrong-sized view. When the frame asks for large details, the tile shows the compact detail view. When it asks for small, it shows the wide one. The same mix-up applies in normal and simple modes. The tile happens to start out looking right, but as soon as the user switches size through the frame, the injector tile no longer matches its frame or the detector tile beside it. Each size choice should show the view built for that size. The tile should still start in normal mode at small size.

The tile's constructor builds a two-level table in `_dicStatusUI`, keyed first by `EUIContentsMode` (Detail, Normal, Abstruct) and then by `EUISizeMode`. In all three modes it stores the `L_Inj...StatusUI` view under `EUISizeMode.Small` and the `S_Inj...StatusUI` view under `EUISizeMode.Large`. Going by the names, the L_ views are the large layouts and the S_ views are the small ones, so every size key is inverted. `UpdateUI` refreshes every view, hides them all, and then makes `_dicStatusUI[Normal][Large]` visible. Because of the inversion, that lands on `S_InjNormalStatusUI`. That is why the tile's first appearance looks correct even though the table is wrong. Two mistakes cancel out for the default, and only an explicit size choice shows the problem.

The cause is a crossed mapping, not a bug in the selection logic, so I want to fix it at the source. I will key `L_` views under `Large` and `S_` views under `Small` for Detail, Normal and Abstruct alike. I could instead swap the size somewhere inside `SelectUI`, or invert the argument the frame passes. That would leave the table lying about what each key means, and anything else that indexes it would inherit the confusion. Correcting the table keeps the meaning of the keys honest everywhere.

Once the table is right, `UpdateUI` has to change with it. Otherwise the default would flip to the large normal view. I will make it show `_dicStatusUI[Normal][Small]`, which still resolves to `S_InjNormalStatusUI`, so the tile's initial look is unchanged. The XML summary on `UpdateUI` currently says the tile falls back to "normal mode, big size". It must say small size, or it will contradict the code. The summary also documents that `UpdateUI` discards any earlier `SelectUI` choice. That reset is separate from this mix-up and I am not touching it here. The flattening and setup code after the table is built iterates all entries, so it should not care which key each view sits under. `SelectUI` probably just indexes the table by the mode and size it is given, which I should confirm. If it does, it becomes correct with no further edit. I also need to look for any other place that indexes `_dicStatusUI` with a hard-coded size.

The edge case worth stating is that the default view must stay the small normal one. A fix that only swapped the table would silently enlarge every injector tile on the first update.

The test should put a real injector tile on a shown form, feed it device status, and assert that the single visible `InjStatusUIBase` is an `S_InjNormalStatusUI`. It should then call `SelectUI(Detail, Large)`, as the frame does when the user picks large details, and assert that the visible view is now `L_InjAdvanceStatusUI`. That covers both the unchanged default and the corrected size mapping, and it matches the detector tile's behaviour as the test's own comment describes it.